In the shop, buying a package that includes the way or costume the player currently has equipped makes that item look merely owned. It no longer shows as equipped, even though it is still the one in use. The Android back key can also start the closing fade a second time if it is pressed again while the page is already closing. The equipped state should survive package purchases, and the back key should close the page only once, as the on-screen back button does.

On Android, both Escape handlers in ShopPage check only Input.GetKeyDown(KeyCode.Escape). They then set ButtonOnOff to false and start FaidInEvent(0.5f). Nothing stops a second press from starting another coroutine while the first fade is still running. The on-screen button already uses ButtonOnOff as its guard, so I will add the same ButtonOnOff == true condition to both key checks. I prefer that to adding a separate flag or stopping coroutines.

The package grant sets slots such as WayGet2 or CostumeGet4 to 1, which means owned. When one of those is the way or costume the player is using, its value of 2, meaning equipped, gets overwritten. After the package switch in ShopPage, I will write 2 back for WayId and CostumeId and call WayGetTypeSetting and CostumeGetTypeSetting on those entries, so the UI refreshes. Restoring afterwards is simpler than adding a check to every grant line. The InAppSystem grant path needs the same restore, reading WayId and CostumeId from PlayerPrefs. There, package 1 grants only a way, so it restores only the way. A test should buy each package while holding one of its items equipped and confirm the value stays 2 and the UI shows it equipped. It should also confirm that repeated Escape presses start only one fade.